The remoting port name "CivTile" is typed out as a literal in the service entry point and in every client, test and form that looks up the map server dispatcher. These copies can drift apart and silently break connections. Wanted: a single shared definition of the default port name that every caller uses.

Main currently defaults port to the literal "CivTile" before parsing the host: and port: style arguments. Every client (the export code, the polling and preview forms, the tests) calls TileRemoting.GetServer("localhost", "CivTile") with its own copy of the same literal. If one copy changes or gets mistyped, GetServer probably just returns null, and callers treat that as "service not started." I'll put the name on TileRemoting as a public DefaultPortName, since that class already owns InitializeClient and GetServer. I'll use it for Main's default and replace every GetServer literal. A command-line override of the port still applies as before.

While in Main I'll also drop the unused `current` process variable and fold the MapServer declaration into its initialisation. Neither changes behaviour. A test should pin down that the server's default port and the name clients pass to GetServer are the same, so a lookup through DefaultPortName reaches a default-started server.